On the board, the selection tools do nothing with a mouse unless mouse writing is switched on. They should work whether or not it is. The whiteboard's MOVE mode is also its own mode, which the board probably does not act on. It should behave as SELECT, since pictures and selections are moved there. Finally, a finger placed on one of the page's stock figures lays down ink instead of grabbing the figure. The figure should take the touch and be dragged. Users expect select, move and figure dragging to work with whatever input they use.

Today both GardeFenInkCanvas_PreviewMouseMove and the mouse-down handler check `UsingMouseWrite` before the select branch and return when it is false. The branch for `CurrentOperationMode.SELECT` and `SELECT_DELETE` comes after that check. So with mouse writing off, `select_down` never runs and `SelectPathStroke` never gets points. Selecting is not writing, so it should not depend on that setting. I'll move the `UsingMouseWrite` check to just after the select branch in both handlers. That way only the drawing path stays gated. In the mouse-move handler the `IsWriteAble` check still comes before the select branch, so a board that cannot be written on still ignores selection.

In `CurrentSettingMode`, MOVE is a distinct member, so code that switches on SELECT probably never sees it. I could add MOVE cases wherever SELECT is handled, but the enum already maps the whiteboard's other names as aliases (PAINT, PENCIL, ERASER and so on). Making `MOVE = SELECT` follows that pattern and keeps one real mode. The catch is that `BgSelected` shifts down by one in numeric value. I need to check that nothing stores or compares the numeric value. Any switch that lists both MOVE and SELECT would now have duplicate case labels and must be merged. Parsing by name still works, but `ToString()` on SELECT may come back as either name, so name-based comparisons need a look.

For touch, the page sits under the ink, so a finger on a figure starts a stroke. In the touch-down handler, after `UsingMouseWrite` is cleared and the `IsWriteAble` check passes, I'll call `TouchFigure(e)` and return if it took the touch. It hit-tests `currPathGrid` and walks up to a `ControlFigure` that is in `figureList`. It then captures the touch device on the figure and marks the event handled, so the figure's attached manipulation behaviour takes over. A hit on anything else returns false, and drawing goes on as before. Touch move and touch up probably need checking, so that a captured touch does not still feed stroke code.

Tests should pin several things down. With `UsingMouseWrite` false, SELECT mode must still start and extend a selection with the mouse, while WRITE_ERASE mode must still draw nothing. MOVE must equal SELECT. A touch on a listed figure must leave no stroke and must be captured by that figure. A touch on empty page, or on a figure that is not in `figureList`, must still draw.